The Operator base class carries more surface than it needs: a name/description constructor, a protected CancellationToken property set for each Execute call, and its own guards in Execute. Operator should be cut back to a minimal base, in line with the other core and data types being trimmed alongside it.

Today Execute rejects a null context with ArgumentNullException and throws at once if the token is already cancelled. It then stores both the context and the token, calls Apply, and in the finally block clears both before calling OnExecuted. After the trim, Execute only sets ExecutionContext, calls Apply, and in finally clears ExecutionContext and calls OnExecuted. The token parameter stays in the signature, but the base class no longer reads it. NamedItem, Parameter, ItemArray, ExecutionContext and the value-type containers are losing their own argument guards too, so this fits the same direction.

The risk is in subclasses. Any operator that chains to the (name, description) constructor or reads CancellationToken inside Apply will no longer compile, and that needs a look across the project. Callers that relied on the early cancellation check or on ArgumentNullException for a null context will see different behaviour. A null context now reaches Apply. A test should pin that ExecutionContext is reset to null and OnExecuted runs even when Apply throws.